On the customer price list screen, the stock code, depot code and currency code cells in the grid have a button, but nothing checks that the button actually opens the matching pick-list and that the chosen code goes back into the cell. For stock, the stock name should also be filled in. A regression here leaves users typing codes by hand or getting wrong values. The same behaviour is wanted for all three columns, and it should be covered by automated UI tests so it stays working.

The test class for this screen already drives a similar flow in another test. It double-clicks a pick-list's GridControl1, closes the editor with gv.CloseEditor(), and asserts the value in CARFIYNO. It does not cover the per-cell pick-lists on the detail grid, which are CARFIYSTKKOD, CARFIYDEPKOD and CARFIYDOVKOD. Each of these is probably a ButtonEdit, and its button opens its own lookup form. They share one pattern, so I want a single Theory with three InlineData rows rather than three near-copies. Each row takes the column name and the code to search for.

The test needs its own rows to pick. I insert a depot ZQW2DEP into DEPO and a currency ZQW2D into ERPMASTER..DOVTAN. DOVTANSNO is given explicitly as 992, which probably means it is not an identity column and a fixed value is needed. The stock ZQW2S1, named "ZQ Vida", probably comes from the class's existing setup, since the stock assertion relies on it. Cleanup currently deletes only STKKART, STKFIYAT and CARKART rows with the ZQW2 prefix. It must also clear DEPO and DOVTAN for that prefix, or a second run collides on the inserts. DOVTAN lives in another database, so its delete names ERPMASTER explicitly.

In the flow, I open the screen through the existing Ac helper with "ZQF6". I get an empty row from BosSatir and set CARFIYSTKTIP to "1" first. The stock type probably decides which stock lookup applies, so without it the button could misbehave. Then I focus the target column and show its editor. Ekran.Calistir is used there instead of Ekran.Yap, probably because showing the editor may not return cleanly in a synchronous call. I cast ActiveEditor to ButtonEdit, click button 0, and wait for the modal with Ekran.ModalBekle. Then I type the code into txtAra and double-click the result grid.

The assertions check that the cell holds exactly the searched code after CloseEditor. For the stock column they also check that CARFIYSTKCINS picks up "ZQ Vida", because the stock lookup should carry the name across. For the depot and currency columns I only check the code itself. Searching by the full unique code keeps the double-click landing on the intended row, even if other data shares part of the name.